The named arguments used to build native effect facts from a Revit element no longer match the parameter names of `RevitAddin.Core.NativeEffectFacts`. That record now describes presence as `Exists`, `HasCategory`, `HasOwnerView`, `HasType`, `HasStorage` and `HostsNothing`. Both the reading built from a live element and the absent-element default must use those names, so the add-in compiles again. What each fact reports must not change.

Right now the facts for a live element are built with `Saved: true` and with `Categorized`, `OwnedByView`, `TypedByType` and `StoresData`, each taken from the element. `Category` not null gives one. `OwnerViewId` and `GetTypeId()` not equal to `InvalidElementId` give two more. A non-empty `GetEntitySchemaGuids()` gives another. `OwnReferenceIsPrivate` is true for a sketch plane whose dependents are all itself. `Absent` passes `Saved: false`, `Kind` Unknown, and false for every other fact it names. The record in Core appears to have renamed its parameters to describe what each fact is, so these named arguments stop binding.

I will keep every expression exactly as it is and only rename the arguments: `Saved` becomes `Exists`, the four flags get `Has` names, and the sketch-plane test becomes `HostsNothing`. I could switch to positional arguments, but that would hide a wrong order among so many booleans, so named arguments stay. `Absent` still leaves out the sketch-plane fact, and that stays as it is. The same kind of renaming is happening elsewhere, such as `Uid` and the `Plane`/`Datum` fields on `RailPathObservation`, so other callers of `NativeEffectFacts` probably need the same treatment and still need a look. A test should check that a live element gives `Exists` true with each `Has*` flag matching the element, and that `Absent` gives `Exists` false with every flag false.